The grass setup code has small redundancies that make it harder to read. It looks up the BranchLeaf child a second time after already holding it in a variable. It also declares each batch parent transform as null and assigns it on the next line. The cleanup should make the code clearer without changing behaviour.

In the Grass component, the code finds BranchLeaf under lodZero, checks it for null, and then calls lodZero.FindChild("BranchLeaf") again to get the renderer's sharedMaterial. The second lookup does the same work as the first and repeats the child's name as a string literal. I'll use the BranchLeaf variable directly. That way the null check and the use refer to the same object, and a later rename of the child only has to change one string. BranchBase is still required, and BranchLeaf stays optional.

In the batch loop, batchParent is declared as null and then assigned a new GameObject("GrassBatch").transform on the very next line. I'll merge that into one initialised declaration. The companion TerrainObject change does the same for its batch parent and also fixes the IsTruck and ObjectPostionOffset misspellings, so the two files stay consistent. Nothing observable changes, so there is no new behaviour to test. A quick check that grass with and without a BranchLeaf still gets its WindForce material set is enough.